The signal logger node changes its logging state from several threads at once. Frames arrive on the receive path, the start-timeout and stop-timeout timers fire on their own threads, and PreStart/PostStop run on lifecycle calls. None of these are coordinated. A timeout that fires just as a trigger frame starts or stops logging can stop a logger that was just restarted. It can also write a second "stopped" message and trigger event, or dispose the timer that replaced it. State changes, trigger events and file closing must happen in one consistent order, so that log files and messages stay correct.

Today the node keeps its `State` in a plain field. The frame handlers reach it through `CheckTriggersAndLogSignal`, and so do `PreStart`, `PostStop`, and the two one-shot callbacks passed to `HighPerformanceTimer.StartOneShotTimer`. The only synchronization is `_triggerTimerLock`, an `AsyncLock`, and it guards nothing but the `_triggerTimer` field. The start-timeout callback checks `State is SignalLoggerState.PreStart` and then sets `Started`, but a frame on another thread can change the state between that check and that write. The stop-timeout callback is worse, because it checks nothing. It sets `Stopped`, logs the stop message, enqueues a timer trigger event, closes the file and may call `StartNewLoggerIfStopped`. It does all of this even if a stop trigger frame already stopped the logger, and even if a new logger has already started since then.

The cause is that each state transition is a read-modify-write spread across several statements, with no common lock. I'll add one `object` monitor, `_stateLock`. Every entry point that reads or changes state takes it: the three frame overrides, `PreStart`, `PostStop`, and both timer callbacks. I won't reuse `_triggerTimerLock`. That is an `AsyncLock`, and it is probably not reentrant. The code that creates timers (`CreateStopTriggerTimer`, and probably the path behind `StartNewLoggerIfStopped`) takes that lock itself, and those calls happen inside the state transition. A C# monitor is reentrant, so nested calls to helpers inside the same transition are fine. The order is fixed: `_stateLock` outside, `_triggerTimerLock` inside, and never the reverse. I still need to check that no code path takes `_triggerTimerLock` first and then calls something that locks state.

With the lock in place, each callback must recheck the state before it does anything. The start callback already guards on `PreStart`. I'll move the disposal of `_triggerTimer` inside that guard. A late start callback may run after a trigger frame has already started logging and created a stop timer, and by then `_triggerTimer` may hold that stop timer. Clearing it unconditionally would drop the stop timeout. The stop callback gets an early return unless the state is `Started`, for the same reason. A late stop callback must not stop a newer session, must not log a second time, and must not dispose the timer of whatever session came after it.

One risk needs checking. The callbacks wait on `_stateLock`, and the frame path sometimes disposes the current timer while holding that lock. If disposing a `HighPerformanceTimer` blocks until a running callback finishes, this deadlocks. I need to confirm how its dispose behaves. If it does not wait for the callback, the state rechecks cover a callback that is already running, which is the intended design.

The lock also puts a monitor enter and exit on every frame. In the common case nobody else holds it, so the cost should be small. The lock sits in the overrides and not inside `CheckTriggersAndLogSignal`, so the whole check-and-log step for a frame is atomic. `PreStart` and `PostStop` take the lock around their state and file handling only. The part of `PostStop` that runs before `base.PostStop()` stays as it is.

Tests should pin down the following. When a stop trigger frame ends logging and the stop-timeout callback fires later, there is exactly one stop message and one trigger event, and a logger restarted in the meantime keeps running. When a start trigger frame fires before the start timeout, a late start callback changes nothing and leaves the stop timer in place. A stress test with frames sent concurrently against short timeouts should never see logging continue after the file is closed.